The method that builds the special-folder pins in the drive list uses local variable names that say nothing about what each entry is. The start menu, desktop, user profile and Dropbox pins are held in variables whose names are unclear and, for the start menu, misleadingly suggest a placeholder. Anyone editing or adding a pin has to read each FolderPath line to work out which is which. Please give these variables names that match the folder each one represents. This should make the code easier to maintain. The pins must keep exactly the same labels, paths, order and conditions.

AddSpecialFolders builds a series of SpecialDrive objects and appends each one to driveItems. The first gets the localized "special_folders" label and the CommonStartMenu path, with no trailing backslash. The next two point at Desktop and UserProfile. The fourth gets the "special_dropbox" label, and its path, permanence, type and insertion are set only when Settings.Default.LocationDropbox is not an empty string. Every pin is marked IsPermanent and given DriveType "meta". The logic is fine. The trouble is the local names: doskleplaceholder, dosklep, doskle and fomlink. What they stand for is unclear. They look alike enough to be mixed up. "placeholder" wrongly hints that the start menu entry is temporary.

I'll rename each local to the folder it holds: startMenu, desktop, userProfile and dropbox. This is the smallest change that fixes readability. I could pull the repeated five-line pattern into a helper that takes a label key and a path. The repetition invites that, but it would change the structure of every pin, including the conditional Dropbox one and the ones further down the method. That is more than this task asks for. A straight rename keeps the review trivial and the behaviour identical.

Every use of each variable has to be updated: the constructor, FolderName, FolderPath, IsPermanent, DriveType and the driveItems.Add call. For Dropbox, that includes the uses inside the if block. The comment about the missing trailing backslash and SelectDriveForPath stays attached to the start menu path, and the language keys stay untouched. I also need to check the rest of the method for locals already called desktop, dropbox, userProfile or startMenu, because C# rejects a duplicate local in the same scope. The later pins, starting with onelink, follow the same pattern and probably deserve the same treatment. I'll leave them for now unless their names turn out to be just as unclear. I won't touch the existing quirk that the Dropbox object and its label are created even when the setting is empty. Since these are method locals, nothing outside the method should refer to them, though a quick search is cheap.

A test or manual check should pin down that the pins come out exactly as before. After this method runs, driveItems should hold the same entries in the same order. Each entry should keep the same FolderName, FolderPath, IsPermanent and DriveType. The Dropbox entry should appear only when LocationDropbox is non-empty and be absent when it is an empty string. A successful build confirms there are no leftover references to the old names.